When an order is opened in its own tab, the user cannot scroll through its lines grid, probably because the grid is switched off wholesale to keep the lines from being edited. The lines should scroll and take the user's input through the grid and its scroll bars, while still refusing any edit. Read-only orders with many lines are otherwise unreadable.

The helper that opens an order checks only that a second tab appears and then returns that tab's first control. It never looks at the lines grid inside it. Today the way those lines are kept read-only probably also disables the grid, and with it the scroll bars. The fix belongs in the grid code and the form that opens the order, so the grid stays enabled but marked read-only rather than disabled. Disabling is the lever the code reaches for first, but it blocks every kind of input, not only editing.

The test needs to pin down both halves. The `DataGridView` inside `gridControl1` on the opened tab must be `Enabled`, and so must every `ScrollBar` it hosts. Then, with the current cell placed on the last column of the first row, `BeginEdit(false)` must return false, so an edit is still refused. The product detail test also needs a look. It types 2 into the first row's 打印份数 cell and uses Ctrl+Enter to fill every row. Once the grid's editing handling changes, the editor may keep the cell's existing value when editing starts. I clear the editing control's text first, as a user would, so the test checks the fill behaviour and not leftover text.